The bonus-spawning and hit-streak code in the OrganizerM2 behaviour is hard to read. Nearly every array index and numeric argument is wrapped in redundant parentheses and casts, such as `((int)(x))` and `((float)(200))`. This makes simple ring-buffer and audio logic look more complicated than it is, and it makes review and later edits error-prone. I want these expressions written plainly in the spawn methods, the dot-lighting code and the per-hit sound handling. Gameplay must behave exactly as before: the same gems spawn, the same dots light, and the same pitches and forces apply.

The spawn methods `SpawnBonus1`, `SpawnBonus2`, `SpawnBonus3` and `SpawnBonus3Bonus` all use a ring of 20 pooled objects. Each one activates the slot at the current counter, moves it to `x`, advances the counter with a wrap from 19 back to 0, and then deactivates the next slot. `SpawnBonus3Bonus` also calls `AddExplosionForce` on the rigidbody of the gem it has just placed. Every index in these methods is written as `((int)(liczudloDiamentyN))`. The hit-streak code is written the same way: `Kropki[((int)(liczba))]`, the `ZliczaneStrzaly`/`ZliczaneStrzaly2` lookups by `IDStrzalu`, and plain numeric literals wrapped as `((float)(1))`. The logic is simple, but the noise hides it.

Nothing is broken. The need is readability. Two kinds of cast are redundant. First, integer literals passed where a float is expected, such as the `pitch` property, the `Vector3` and `Color` constructor arguments, and the explosion force and radius. C# converts an int constant to float implicitly, so `1`, `200`, `20` and `(10, 10, 1)` mean exactly what the casts produced. Second, the `(int)` on `IDStrzalu` is redundant only if that field is already an int. I need to check its declaration before dropping the cast, because the compiler will reject it otherwise.

I am not removing every cast. `liczba` is declared as a float right there, so `Kropki[(int)liczba]` still needs its `(int)`. The cast stays and only the extra parentheses go. The `liczudloDiamentyN` counters are probably not ints either, since they are incremented and compared like plain numbers and are cast on every use. I keep `(int)` on them and only strip the wrapping parentheses. I could change those counters' types to int and drop the casts entirely, but that touches their declarations and possibly other uses elsewhere in the class. That is a semantic change, not a tidy-up. I am also leaving the doubled parentheses in the `if` conditions and the existing comments alone, to keep this change narrow.

Overload resolution is the main edge case. `AddExplosionForce` called with three arguments still binds to the (float, Vector3, float) form, because an int literal converts implicitly to float and no competing three-argument overload takes ints. The same holds for `Vector3` with three arguments and `Color` with four. No call should silently pick a different overload or change from float to integer arithmetic. The pitch comment about dividing by 10f sits outside this cleanup, and that expression is unchanged.

Nothing else needs to change alongside this. The tags, pool size, wrap point at 19, explosion origin at `Vector3.zero` with force 200 and radius 20, dot colour 0.3 grey with alpha 1, and the streak thresholds all keep their current values. The other expressions in the class that use the same cast style could get the same treatment later, but they can stay as they are for now.

No code needs a test written for a pure cleanup like this. The checks are that the project compiles, especially the `IDStrzalu` indexing, and that a play-through looks the same as before. Small gems should appear from the 3rd consecutive hit, and the 5th hit should light `Kropki[4]` in grey. The pitch should reset to 1 on hit 3 for `AudioSource2` and on hit 6 for `AudioSource1`. Gems from `SpawnBonus3Bonus` should still get pushed away from the origin, and the pools should still cycle through all 20 slots and wrap without an index error.